The UTC clock capability flag that the reader loads at connect time gets passed to the native calls under misleading names. On the actions object it is called ExtendedOutput. In the tag access code it appears as retainTag, Blocking and EnableTrace, and the version info calls the reader handle PortId. Anyone reading the code can't tell what these flags actually control. Each of them should be named for what it carries, so the code is honest and easier to maintain. Behaviour must not change.

In this class, the internal bool ExtendedOutput is handed straight to Api.GetReadTags, Api.GetRFSurveyData and Api.GetRFSurvey. The connect code sets it from m_config.capabilities.IsUTCClockSupported. That code's own comment already admits the problem: TagAccess, NXP, Fujitsu and Impinj each store that same value as retainTag, Blocking or EnableTrace and then pass it on as isUTCClockSupported. The Fujitsu constructor comment even calls the default "tracing is off". The value is always the UTC capability, so the honest fix is to rename every holder to IsUTCClockSupported. On TagAccess it becomes isUTCClockSupported. I'll update the doc comments to match and leave the values and the call order untouched. I'm doing it this way rather than adding a new flag next to the old one, because keeping two names for one value is exactly the confusion I'm trying to remove. While I'm in there, VersionInfo.PortId becomes ReaderHandle, since it is assigned from ReaderHandle.

All of these fields are internal, so every reader and writer sits inside this assembly. I still need to look through the files I haven't opened, including any other vendor classes, to confirm nothing else refers to the old names. The existing tests should pass as they are. A useful extra test would check that after connect, each subsystem's flag equals the reader's IsUTCClockSupported capability and that this value reaches the native calls.